The login bonus window hard-codes 26 as the ending sausage's number when it picks legendary sausages. The same value lives elsewhere in the project. If the ending sausage's number ever changes, this filter silently goes wrong. The number should come from one shared definition in the common constants, with no change to gameplay.

When LoginBonusWindow builds sausageList for a rarity, legendary entries pass only if their No is not 26. Before the game is cleared, it also drops any legendary whose No is 26 or above, so only the lower-numbered ones can come up. After clearing, any legendary with ShowType 1 qualifies, except the ending one. Both checks depend on the literal 26 meaning "the ending sausage". Nothing ties that literal to the data, and the same idea probably shows up in other places. Other files are already moving their magic numbers into CommonConst, such as the gauge maxima and the date format.

I'll add a single named constant for the ending sausage number in CommonConst and use it in both comparisons. I'll keep the operators exactly as they are: != in the legendary test and >= in the not-cleared test. That way the set of eligible sausages stays the same. The constant must equal 26, or behaviour shifts. It is still worth checking other files for a bare 26 that means the same thing. A test should confirm that the ending sausage is never chosen, and that legendaries from that number upward are left out before clearing and allowed after.